The communication module's simulation check doesn't line up with the PLC simulation engine's own state enum. It compares PlcState against a binding-level enum instead. The check should use the engine's state type, so that "PLC simulation active" is detected consistently and keeps compiling as the engine's state definitions change.

Right now, when isSimulation is set, sim is present and the whole chain down to PlcSimulationEngine is non-null, the communication code compares PlcSimulationEngine.PlcState against EVPBindingPlcSimulationState.PlcSimulation. Only after that does it read sim.PortAddress and the portAddress attribute. The engine's state enum lives in VPEngines as EVPPlcSimulationEngineState. Its non-zero member is being renamed from Running to PlcSimulation, so it mirrors the name the callers already use. PlcState is probably meant to be typed by that engine enum, which means the comparison has to reference it.

I'll point the check at VPEngines.EVPPlcSimulationEngineState.PlcSimulation. The alternatives are keeping the binding enum and casting, or comparing raw integers. Either one would hide a mismatch if the enum values ever diverge. The null guards and the code that runs afterwards stay untouched. I still need to search the project for other uses of Running and of the binding enum against PlcState. A test should confirm that the IP/port override applies only in the PlcSimulation state and not in Stopped.